Finalizing a remote proxy can stall the whole process: the finalizer sends the release message to the peer and waits for its reply on the finalizer thread, so a slow or unresponsive peer blocks finalization for everything. Releasing is also not safe when done from two threads at once, and a proxy can still be handed out again while its release is underway, so that reference never reaches the stub's count. Finalization should never wait on the peer, each proxy should be released exactly once, and a released proxy should never be reused.

Today the finalizer calls ReleaseReferences directly whenever mDisposed is false. ReleaseReferences sets mDisposed without any synchronization, sends the release message with the reference count if the connection is up, waits for the reply through Send(stream, true), and only afterwards calls RemoveProxy for the stub id. That causes three problems. The finalizer thread blocks on a network round trip. Two callers, such as an explicit release racing the finalizer or two threads, can both see mDisposed as false and send two release messages. And while the message is in flight, the proxy is still registered with the connection handler, so the handler can hand it out again and raise its count after that count has already been read and sent.

I plan to keep the fix inside each proxy rather than change the connection handler. In the finalizer I queue ReleaseReferences with Task.Run, so the finalizer thread returns right away. In ReleaseReferences I make the check and set of mDisposed one step under lock(this) and return early if the flag is already set. I also call RemoveProxy before the count is read. The comments I am adding rely on the handler raising a reused proxy's count under its own lock, which RemoveProxy also takes. I still need to confirm that in the handler. RemoveProxy stays unconditional, so a lost connection still leaves no stale entry. The doc comment on IncreaseReferenceCount is wrong and has to change: one release sends the whole count, and later calls do nothing. The same edit applies to every generated proxy class.

With this change, an exception thrown inside the queued release ends up in its task instead of the finalizer's catch. That includes the program-exit case where the handler is already gone, so I am updating that comment too. Tests should check that concurrent ReleaseReferences calls send exactly one message, that finalization does not wait on a peer that never replies, that increments made before release are included in the count sent, and that decoding the same stub id after release builds a new proxy.